JSON data binding fills only the public fields of the target type. Fields that are private or protected are left at their defaults even when the JSON object has a key with their name. Binding should fill every instance field whose name matches a key, public or not, so that such types load their data.

Right now JsonDataBindingImpl walks type.GetFields with only Public and Instance flags. For each field it looks up json[field.Name] and sets the field when a value is there. Any private or protected field never gets looked at, so data for it is dropped silently. Some types probably keep their state in non-public fields, and those come back empty. The other choice is to make those fields public, but that means changing every data type. Adding NonPublic to the binding flags is one small change and leaves the lookup by field name as it is.

The class summary comment says "public fields", so I'll update it to match. GetFields with NonPublic also returns compiler-generated backing fields, but their names, like "<X>k__BackingField", will not match a JSON key, so they stay unset. It does not return private fields declared in base classes, so those still stay unset. A test should bind an object that has a private field and check that it gets its value.